The screenplay parser leaves most of each task node empty or wrong. Background music and item files are written into the shared media file field, so they overwrite the character media. Conversation text goes into the general text field instead of the talk text. Option texts, option targets and a node's next-node link are never read. As a result, branching and music cannot be driven from the screenplay. The parser also keeps the JSON file open after reading it, and it throws when the JSON has no data entries. It should fill these fields correctly, release the file, and exit quietly when there is nothing to parse.

Today the method opens the JSON file with a StreamReader, reads it, and never closes the reader, so the handle stays open until collection. It then loops over dataJson.data, assigning each entry's content to TalkXML. When the list is empty, TalkXML stays null and the later LoadXml call throws. During XML parsing, the character_pose group and several other media groups all write into taskNode.file and the effect field. The bgm and item groups do the same, so whichever group appears last in the XML wins. The talk group puts its text into taskNode.text. The option group only reads undefined. talkText, bgm, item, optionList, nextNodeList and nextNode are left unfilled by this parser.

The cause is simply that the field mapping was never finished. The TaskNode type already has dedicated bgm, item, talkText, optionList, nextNodeList and nextNode fields. The controller probably consumes them: it checks optionList.Count to decide whether a conversation node ends, and it plays BGM by name. So the fix is to route each value to its own field. One alternative is to keep funnelling bgm and item into file and tell them apart later, but that loses data whenever a node has more than one group. I give bgm and item their own fields, and I narrow the comment so it says only the remaining media groups share file and effect. In the option group, text children go into optionList and next children are parsed as ints into nextNodeList, which keeps the two lists index-aligned as long as the XML pairs them. A "next" element directly under the task sets nextNode.

For the file handle, I close the reader right after ReadToEnd. It is the smallest fix and mirrors what the controller's own parse routine needs. For the empty case, I return before building the XmlDocument if TalkXML is null. This only guards against the empty list. It does not change which entry's content is used.

Edge cases: int.Parse throws on empty or non-numeric next values, so malformed screenplay data still surfaces as an exception. Probably the screenplay format is controlled, but that is worth confirming. optionList and nextNodeList must be non-null when Add is called. I need to check that TaskNode initialises them at declaration. An option group missing either text or next would leave the lists misaligned, and whatever reads them by shared index needs a look. The effect branch in the talk group still needs checking to see whether it fills talkEffect.

GalgameSampleController has parallel parsing of the same DialogueTalk.json. It gets the same reader close and should get the same field mapping, so the two stay consistent. Its BGM and prop handling should be checked against the newly filled bgm and item fields. A test should feed a small XML with a bgm group, an item group, a talk group, an option group with two text/next pairs, and a top-level next. It should assert that each field holds its value and that file is not clobbered. It should also assert that an empty data list returns without an exception, and that the JSON file can be reopened for writing right after parsing.